After logging in, F8 hides the main window and opens the trade window on its own. Closing that trade window should bring the main window back and leave trade-only mode. Nothing currently guards this flow, so a regression could leave users with no visible window.

The F8 path after login hides the main form by setting Visible to false. It then switches the window service into trade-only mode with SetTradeOnly(true) and runs the 行情交易一体化 command through IUICommandService. That opens a FENDEVEX.Lib.Trade.TradeOnly form. When that form closes, the user expects the main window to reappear and the TradeOnly flag to be cleared. I still need to check where the main form reacts to the trade form closing, because this behaviour spans two forms and is easy to break without noticing.

I'll add a test that mirrors the existing Tray_show_item test. It runs inside Ui.Run, builds the form with NewMainWindow, calls Init and Show, and then repeats the F8 steps. It finds the single open TradeOnly form through Application.OpenForms and closes it. It then asserts that the main form is visible again and that TradeOnly is false. Using Single() also checks that the command opens exactly one trade window. I'm driving the interfaces directly rather than simulating a key press, so the test pins down the command behaviour and stays independent of keyboard routing.